The public methods for rebuilding a road and for placing a point on the ground have unreadable names, ODDQOOCQDC and ODOOCODDCC. That makes the OSM import and the other callers hard to read and maintain. These methods, and a few related ones, should get names that say what they do.

The OSM import loop projects each lat/lon into the bounds. It puts the point on the ground through scr.ODOOCODDCC(ref p). After optionally applying a road type, it rebuilds each road with road.ODDQOOCQDC(false, false). Nothing in those names says that the first drops a position onto the mesh terrain or the terrain underneath, or that the second rebuilds the spline, mesh, collider and side data. Comments in the defining classes explain both. So I'm renaming them to FloatMarkerToGround and UpdateRoad, keeping the signatures and behaviour unchanged.

A rename is not local. Every caller has to move in the same step or the build breaks. That includes the parameterless UpdateRoad overload and the road's own internal calls, the editor OSM and build code, and the scene GUI. I'm also renaming the helpers ODOQODCODD, OCQCQDQDDO and OCQODODOCC where they appear. A compile of the whole project, plus an OSM import that still creates and grounds the roads, is enough to check it.